The jog axes control no longer builds against the updated communications and shared libraries. Those libraries now expose IOSPACE, PRMBLK and AsyncActionHelper as static classes instead of namespaces. They also use different enumeration member names: input direction, the axis block type and others have been renamed. This file still imports the old namespaces and uses the old member names. It needs to compile against the new library surface and keep working exactly as before. Input lines must still be listed for jogging, and the jog parameter block must still be allocated per axis.

Today the control imports Jalvador.CommunicationsLibrary.BASIC, IOSPACE, PRMBLK and SYSTEM, plus Jalvador.SharedLibrary.AsyncActionHelper, as namespaces. When it builds the list of jog inputs, it adds a placeholder IOLine at index -1 with a ReservedBank marked Direction.IN. It keeps only the digital lines whose bank direction is Direction.IN. If the controller reports no digital lines, it falls back to an UnknownBank of Direction.IN covering lines 8 up to the total digital channel count. In _woken it allocates the jog parameter block with BlockType_t.AxisOnly. In the library these are now static classes rather than namespaces. The enum members have also been renamed: the input direction is Direction.Input and the per-axis block type is BlockType_t.Axis. Other files are moving the same way, for example BlockType_t.NONE becomes Invalid and SymbolType_t members become SCALAR, STRING and INVALID. The old spellings simply no longer resolve.

The fix is to switch the using directives to "using static" for IOSPACE, PRMBLK and AsyncActionHelper. That lets unqualified names like Direction, ItemsList_t, BlockType_t and the async helpers keep resolving without qualifying each use. BASIC and SYSTEM can go, provided nothing in this file still depends on them; I should check that once it compiles. I could write fully qualified names everywhere instead, but the other files updated alongside take the using static route, so staying consistent is better.

The member renames must map one to one. Direction.IN becomes Direction.Input in all three places: the placeholder, the filter and the fallback bank. If I miss one, the filter breaks or the -1 "no input" entry gets the wrong direction. AxisOnly becomes Axis. I need to confirm Axis really means the same axis-only block type and is not a broader kind. Otherwise the jog block would request the wrong parameter set. The index bounds stay unchanged: -1 first, then lines 8 through totalDigital-1, with totalDigital falling back to 8*8*16.

For testing, a build is the main check. Beyond that, I would check the input list contents. The first entry should be -1. Only input-direction lines should appear, in index order. Without digital lines reported, entries should run from 8 to count-1. I would also confirm that waking the control allocates a block whose BlockReset handler fires.